The resource panel script is hard to read and maintain because its names mislead. Two private helpers are called "Clear…" even though they instantiate and set up new UI items. A field named like a dictionary is actually a list. Locals are named go01, go02 and item01. The visibility check for the default entry compares against bare numbers 1000 and 1001 instead of the floor and wall resource types. I want names that say what the code does and the magic numbers replaced by the enum. Panel behaviour must stay exactly the same.

Right now UIResView builds its category tree and resource grid through two private helpers, ClearChildTypeItem and ClearResItem. Both instantiate a prefab (ResChildItem or Resitem), park it under a content transform, and reset position, rotation and scale. The first wraps the result in a ResTypeDataItem and the second returns the ResItem component. Nothing is cleared in either one. Anyone who reads the call sites in the category loop, or in the template and placed-item code, would reasonably think something is being torn down. The data field resDataDic is a List<DIYModelData>, not a dictionary. The code calls Find and AddRange on it and indexes it by position, so the suffix is just wrong.

The local names add to the confusion. go01, go02, resTypeItem02 and item01 carry numbering that means nothing inside each method. In the clearing block, dataResItem actually holds the non-template, placed items that are being destroyed. The existing comment already calls them placed items, so I'll name the variable placedItems to match. In the click handler I'll rename item01 to placedItem, since that comment also says "the placed copy". I'll rename the helpers to CreateChildTypeItem and CreateResItem and the field to resDataList. Inside each helper the instantiated object can simply be go.

The other real readability problem is in the filter that decides whether resItemList[0], the default entry, is shown. It compares childType against 1000 and 1001, and the comment explains that these are the child type codes that get the default entry. Elsewhere the file already treats ResDataEnum values as ints (the < 2000 and >= 2000 split) and assigns ResDataEnum.Wall when loading icons. So comparing against (int)ResDataEnum.Floor and (int)ResDataEnum.Wall states the intent directly. This is the one spot where the cleanup could silently change behaviour. Before I rely on it, I need to check in the enum definition that Floor is 1000 and Wall is 1001. If either value differs, the default entry would show under the wrong sub-category.

I'm deliberately not restructuring anything beyond that. The id-allocation loop, the template/placed split and the removal-while-iterating workaround all stay as they are. Their comments get updated only where they name the renamed field. A tempting bigger cleanup would be to merge the two create helpers, since their instantiation steps differ only in prefab and parent. But one returns a component and the other feeds a ResTypeDataItem, so merging them would add a parameterised helper for little gain, and that belongs in a separate change.

As for what else has to move, the helpers and the field are private, so every reference should live in this class. Unity inspector event bindings only target public methods, so renaming these is not a risk there. I'll still search the project for any string-based lookup of the old names, such as SendMessage or Invoke, to be sure. The field has no serialization attribute on it, so renaming it loses no saved scene data.

A test for this should prove that nothing observable changed. Loading resources should still produce one template item per data entry with the same ids. Placing an item should still add a placed copy and decrement the template count. Clearing should remove only placed items and leave resItemList[0] as the default. Most importantly, selecting the floor or wall sub-category should show the default entry, and any other sub-category, or no selection at all, should not show it.